When a design message goes to a unit that never acknowledges it, the dongle's short reply (only the 13-byte "sent" answer) leaves the library wedged. After that, calling Close on the library hangs indefinitely instead of returning. Close should return promptly in this situation so the application can shut down or reconnect. A regression test should cover this scenario.

The receive loop in Dx920Lib calls MyThreadLock, then, if m_PortOpen is true, calls m_transmit.Trs_ReciveCommand, and then calls MyThreadRelease. Nothing guarantees the release. If Trs_ReciveCommand throws, the lock is never released. That can probably happen when a frame ends before the header the receive thread waits for. Close then blocks waiting for that lock. The fix is to put the receive call in a try block and release the lock in a finally block, so every exit path frees it. I don't want to hunt down each throw site inside Trs_ReciveCommand, because any future exception would bring the hang back. The m_PortOpen check and the loop's break remain as they are. Whether the receive thread survives the exception or dies from it still needs a look.

The test runs the simulated device with "--absent". It sends a 21-byte design frame (0x55 0xAA header, command 0x30, unit address AA-BB-CC-01). It waits until the device reports "not acknowledged (absent)", then pauses briefly so the short answer gets processed. It then runs Close on a task and asserts that it finishes within 5000 ms. If the test never reaches that call, the finally block closes the library directly. If the Close task was started but hung, the test doesn't call Close a second time.